The InCallType enum carries two sets of names for the same values: Url and Contact, plus the aliases Web and Outlook. The Mac integration center still switches on the alias names, so each pop type has two spellings and readers can mistake them for separate cases. The enum should have a single name per value, and every place that reads the call type should keep opening URLs and Outlook contacts as it does today.

In OpenCallLink, the code switches on the Type of the incoming call data. It matches Common.InCallType.Web to open an absolute http or https link in the browser, and Common.InCallType.Outlook to select an Outlook contact through OutlookHelper. Those two names exist only because the enum defines Web = Url and Outlook = Contact, and the enum's comment says they are the names the app reads. Once the aliases are removed from the enum, this switch no longer compiles. Renaming the enum values instead would ripple into the code that produces InCallData, so I keep Url and Contact as the canonical names and change the readers to match. The underlying values do not move, so behaviour stays the same. While I'm in the method, I'm also renaming the parameter dc to inCallData for clarity.

Other code in the project that refers to Web or Outlook also needs checking. The case bodies stay the same, including the scheme check and the error logging. A test should feed a Url-typed entry with an https link and confirm the browser path runs. It should also confirm that a non-http scheme still logs the "not a web address" error, and that a Contact-typed entry reaches SelectOutlookContact.